When the app is launched again inside its still-running process, the app's own handler for pairing-helper state changes gets subscribed once more. The pairing helper then notifies the app twice or more. Each launch should leave exactly one app subscription, the same as the position tracker already ends up with.

The app's startup code runs on every launch, and it attaches Instance_HelperStateChanged to SDKManagerPairingHelper.Instance.HelperStateChanged. It attaches LanguageCodeProvider_LanguageChanged to LanguageCodeProvider.LanguageChanged the same way. The process, and with it the singleton helper, outlives a single launch, so a second launch adds a second handler. The test only checks that HearingAidPositionTracker.Instance is subscribed once. The app's duplicate handler goes unnoticed.

The simplest fix is to detach each handler right before attaching it. Removing a delegate that was never added is a no-op, so the first launch behaves exactly as before. I could instead track a flag or unsubscribe on shutdown, but detach-then-attach keeps the guarantee next to the subscription and doesn't depend on a teardown path running. I'll apply it to the language event as well, since it has the same pattern.

The existing test launches twice and reflects over the helper's private HelperStateChanged field. I'll rename it and add a check that exactly one invocation target's method is declared on Telriria.App.